The web test helper that collects form fields from a page misreads inputs and options whose quoted attribute values contain a '>'. It treats that character as the end of the tag, so the field's name, type or value is cut short or lost. Posted forms then lack fields or carry wrong values. Tests need these tags read whole.

FormFields finds input tags with the pattern "<input[^>]*>" and the options of each select with "<option[^>]*>". Each pattern stops at the first '>'. A quoted attribute can hold a '>', for example in a value, a title or an onclick script. When it does, the match ends partway through the attribute, and Attr then reads name, type or value from a cut-off fragment. The field is dropped or posted wrong. The new matter and instruction tests post pages that may carry such attributes, which is probably why this matters now.

I plan one shared tag-tail pattern. It accepts any character other than '>' or a quote, or a whole double-quoted or single-quoted run, and ends at the '>' that closes the tag. Both call sites use it, so input and option parsing stay consistent. The select regex keeps its own form and still needs a look for the same flaw. A test should post a form with a '>' inside a value attribute and check that the value arrives intact.